The skin-loading and order-submission code in this page is noisier than it needs to be. Two DataSets and the cart DataTable are each created empty and then immediately replaced by the real value, and several form fields are trimmed and then needlessly converted to string again. The wasted objects and extra calls make the order flow harder to read and review. I want this tidied up so that each value is obtained directly and only once. Rendering, validation, and the order insert must behave exactly as they do now.

In the skin-rendering part, the page runs "select * from sylatec_setup" and then "select * from sylatec_skin where isdefault=1". Each result lands in a DataSet that is first built with new DataSet() and then overwritten by the return value of accdb.ExceExecuteNonQuery. The empty DataSet is never used. The order handler does the same with the cart: it creates a DataTable named "nowCartTable3" and throws it away as soon as Session["myCartTable"] is cast and assigned. The reads of Textusername, Textaddress, TextTel and TEXTAREA1 chain Trim().ToString() before the quote doubling, and ToString() on a string just returns the same string.

So none of these allocations or calls does anything. I plan to declare ds1, ds and myCartTable at the point where they get their real value, and to drop the extra ToString() after Trim(). I'm leaving the rest alone. The ToString() calls inside pay_mode and collect_mode, the Convert calls, the try/catch blocks around the numeric fields, and the SQL string building all stay as they are. Keeping the change narrow makes it easy to check that it only removes dead work, and mixing restructuring into the same edit would blur that.

Behaviour should not change at all. ExceExecuteNonQuery's result was always what the code used. The cast from Session is still guarded by the existing null check on Session["myCartTable"]. The name "nowCartTable3" was only ever on the discarded table, so nothing can depend on it. For the form fields, removing ToString() leaves the Trim() and Replace("'","''") results as they are, and a missing field is handled the same way because Trim() runs first either way. No other file needs to change.

To confirm this, I'd render the page and check that the title, name and default skin still come through from the setup and skin tables. Then I'd submit an order with a non-empty cart and check that the inserted sylatec_order row has the same trimmed, quote-doubled name, address, phone and remark as before. I'd also check that the cart rows are processed the same way.